The mechanic boss test checks that the mechanic flies up above the player, dive-kicks, lands and hurts the player. It never checks where the first landing happens. A regression in which the dive ends far from its target, for example overshooting or drifting sideways, still passes as long as the landing feedback plays and health drops. I want the test to also require that this first landing is close to x = 0, near the spot it dives at. While in the file, I also want the blank lines between tests cleaned of stray indentation whitespace.

Right now MechanicFliesUpAboveThePlayerDiveKicksItAndLandsAfterItsKicks waits until the mechanic's z rotation is non-zero and checks that the engine's "Airborne" parameter is 0. It then waits up to 2 seconds for Plays(mechanic.LandingFeedback) to reach 1, checks that the player's CurrentHealth is below the recorded health, and checks that "Charging" is 0. Later it waits for the mechanic to be grounded and upright and checks that x is near -10 within 1.5. So the end position is pinned, but the position of the dive-kick landing is not. That is the gap: a dive that overshoots or lands in the wrong place can still graze the player, and the test would not notice.

The right moment to check is the one already used for the landing: right after the landing feedback has played once. Sampling there ties the position to the landing event and not to a later frame, when the mechanic may already be walking or jumping away. I am pinning x only. The height at landing is already covered by grounding and rotation checks elsewhere. The target is probably at or near x = 0 in this setup, so I assert 0 with a tolerance of 0.8. That is loose enough for physics settling and the sprite's width, and tight enough to catch a real overshoot. A wider tolerance like the 1.5 used for the final position would mean less here, because the landing spot is more exact.

The assertion has to come after the Until on the landing feedback and before the later movement. Placing it before the health check also makes the order read naturally: where it landed, then what it did. No other test needs to change for this.

The other part is cosmetic. Several blank lines between test methods carry four spaces of indentation. I strip them to empty lines so the file stays consistent and editors stop flagging trailing whitespace. This does not affect behaviour. The DetectionRadius documentation in the environment script changes alongside this, but it is unrelated to what this test checks.